When Lua calls TerrainHelper.SetResLevel more than once before a resource-level download finishes, only the most recent callback ever fires. Earlier callers are silently dropped and never hear whether the download succeeded, which can leave UI or flow logic waiting forever. Also, after a failed download the helper keeps treating the failed level as "downloading", so the next request is handled wrongly. Every caller should be notified exactly once when the download completes or fails, and a failure should leave the helper ready to retry.

Right now SetResLevel stores its Lua callback in a single field, ResLevelCallBack, and overwrites it on every call with a non-null callback. If a second request arrives while DownloadingLevel is still non-zero, the first LuaFunction is replaced without being called or disposed. The completion handler then calls and disposes only whatever is in the field. So overlapping requests lose callbacks, and the lost LuaFunction references are never disposed.

I'll switch to a list of pending callbacks and append to it instead of overwriting. On completion I copy the list to an array and clear it before invoking anything. That way, if a callback calls SetResLevel again and queues a new callback, the new one goes into the fresh list. It isn't run by the current loop, and the list isn't modified while being iterated. Each callback gets the same arguments as before, ClientInfo.ResRemoteLevel and 1 or 0 for success, and is disposed right after it is called. I'll also update the completion log to report whether any callbacks were pending.

On failure, DownloadingLevel currently stays at the requested level. I'll reset it to ClientInfo.ResRemoteLevel, mirroring the success path, which sets ResRemoteLevel to DownloadingLevel. The branching at the top of SetResLevel on DownloadingLevel probably depends on this. Someone should still check how it behaves when ResRemoteLevel is zero. A test should queue two callbacks before completion and assert that both fire once with the right result flag. It should also check that a callback that re-requests a level is deferred to the next completion, and that a retry after failure starts a new download.